The brand colours ink (13, 23, 19) and neon (181, 255, 36) are copied as literal RGB values into MirrorShow, MirrorLights and AttractLoop. Changing the palette means hunting down every copy, and they can drift apart. These two colours should be defined once and shared by every screen.

Today MirrorShow builds its own Ink and Neon with Color.FromArgb. AttractLoop repeats the same literals and MirrorLights repeats the neon one, so the attract loop, the show and the LED frame only match because the numbers were typed identically. A shared Theme holding Ink and Neon, which the three classes read, removes that coincidence. I keep the local static readonly fields and point them at Theme.Ink and Theme.Neon instead of rewriting every use site. The drawing code goes on referring to Ink and Neon unchanged, and the edit stays small.

Mint, Gold, Paper and the other colours (Deep, Dim, Hot) stay local for now. Ink and Neon are the brand colours repeated across these classes, though Mint appears in both MirrorShow and AttractLoop with the same value and could move later. Theme.Ink and Theme.Neon must keep the exact values above so nothing looks different. Static initialisation order is not a problem as long as Theme's fields are themselves static readonly or const-like. A test should check that Theme.Ink and Theme.Neon equal those RGB values.